The UI test helpers are duplicated across test classes. Several classes each carry their own private key-press or preview-closing routine, and one test reaches the database through its own path instead of the shared query helper. These should be unified so every test uses the same shared steps and they cannot drift apart.

Today the StartTests test that checks the sign-out history row counts rows by calling MDConnection.Query directly. Most other tests go through the shared Q helper, which FinancialTests, AdjustmentTests and OtherScreenTests all use. Elsewhere the same small routines are written several times. OtherScreenTests has a private Key that raises KeyDown, plus KeyPress for Enter. AdjustmentTests has Press, which raises only KeyDown. VoucherTests has Enter, which handles text boxes only. LedgerTests and FinancialTests each loop over the open FrmPreview forms to close them.

I am moving Key and a new ClosePreviews into the shared Steps module and deleting the private copies. Callers of Press and Enter now get an extra KeyPress carrying character 13. The Adjustment and Voucher assertions should be re-run to confirm that forms handling KeyPress do not act twice. In this file, switching to Q changes only the routing. The query, its parameters and the before + 1 assertion stay the same, and the test should still show one new history row when FrmAP_Main closes.